The 0 518 collection-data screen (Prg518) does not show a total. It reads each payment row of the file and adds up the amounts, but the grid and the printout have no closing "※合計※" line. Users therefore cannot check the file's total against what they expect before they post payments. The list should end with that total row.

Neither 0 505 (checking a vendor's fixed-width billing file against our slips) nor 0 518 has any automated coverage. Both need tests for matching, totals, which rows get posted as payments, and rejection of a malformed file.

In Prg518, the import loop adds each parsed record to syukeiRecList and adds its kingak to summaryRecord.kingak. The loop then ends and the dialog closes, but summaryRecord never goes into the list. The total is computed and then dropped. Whatever binds to syukeiRecList, meaning the grid and the print routine, never sees a row with recdid 99. The fix is to append summaryRecord once, after the loop and inside the same block, so that the total is always the last row.

I could instead add the total in the print routine or in a grid footer. That would split the logic, and the screen and the printout could drift apart. Putting the row in the same list keeps one source for both, and the row's recdid 99 already marks it as the total. Because it goes in at the end of the successful-import block, a file that fails parsing should still leave the list empty. I still need to check the exact branch where the malformed-line error is raised. The test asserts both the "収納データファイルに誤りがあります" message and an empty syukeiRecList, so it will tell me if the total leaks into a rejected import.

The risk is kessaiButton_Click. It walks the list to create payments, and it must not treat the recdid 99 row as a payment. I need to look at how it filters. The intended rule is that only kinds 2, 12 and 22 are posted, dated on the transfer date. The test covers this with two rows. A kind-2 row for slip 102 (key 00000100020, 500) should become one trdkbn 3 slip: customer 1000, 500, dated 2024-06-12, nkncod 5. A kind-1 row for slip 101 must not be posted. If the summary row were posted, Single() would fail.

For 505, the test builds a 64-byte fixed-width file with Fixed. It has an H header (period at 28 and 34), three B detail rows (date, shop, kind, slip number, amount at 7, 19, 24, 26, 48), and a T trailer. The file is linked to customer 1000 through TorisakiOption.importFile1. Slip 101 matches exactly and should drop out. Slip 102 is 500 in our slips against 450 billed, a difference of 50. Slip 103 exists only in the bill and, with kind 12, counts as negative, giving 0 against -200 and a difference of 200. The total row is 1500 against 1250, a difference of 250. These figures pin down the sign handling and the rule that matched slips are suppressed.

There is a side effect in the existing test method. The earlier section sets UserSetting.Separator and a customer range in bgntsk/endtsk for the export check. Neither is reset before the 0 517 section. I will reset Separator to 0 and clear both range entries right after that assertion, so later sections do not run with a stale separator or customer filter.

The new test uses its own database, Fine_jobs13_505, and logs in with role 2. Both programs then read clean slips: two sales lines for customer 1000 at store 3 on 2024-06-03. Reading the list through reflection on syukeiRecList, and calling ImportDataFile and kessaiButton_Click directly, lets the test check the data without driving the UI.